The extra CEF message-loop timer calls Cef.DoMessageLoopWork from a thread-pool thread, so it trips the main-thread debug assertion and pumps CEF off the thread it was initialized on. Ticks should run that work on the main thread, and disposing the object should stop both timers.

Right now OnExtraTimer asserts that the current thread is ValmezaAPI.mainThreadId and then calls CefSharp.Cef.DoMessageLoopWork directly. Since the handler is an EventArgs timer callback, the comment I'm adding assumes it fires on a pool thread, so the assert fails and CEF gets pumped from whatever worker picked up the tick. The class already holds a `factory` that I take to be bound to the main-thread scheduler. Posting the body through factory.StartNew moves the work onto that thread and keeps the existing assert meaningful inside the lambda. The other choice is a SynchronizingObject, which is what the spinner control uses, but this class isn't a control, so the task factory is the natural route.

Dispose is empty today, so `timer` and `extratimer` keep firing after teardown. I'll dispose both of them there. One edge case is a tick that gets queued just before disposal and then runs afterwards. I should probably check whether the other `timer` handler needs the same treatment. A test should confirm that DoMessageLoopWork runs with ManagedThreadId equal to mainThreadId, and that no ticks arrive after Dispose.